Window switches in ControlButton_Root and the other menu scripts pass bare integers such as 3 to ShogiWndMgr.Instance.SwitchWindow, so readers can't tell which window each call opens. Each target should be named, so navigation reads clearly and mistyped IDs are easy to spot.

In ControlButton_Root, two branches hide the buttons, reset the time count, hide the game board, and then call SwitchWindow(1, 3), which returns the player to the main menu. The same magic numbers appear across the other menu and window scripts: 3, 4, 6, 7, 14, 19 and 21 in SwitchWindow and MyDestroy calls. ShogiWndMgr already defines an APP_WND_ID enum. I'll cast its members to int at each call site (APP_WND_MAINMENU here) instead of changing SwitchWindow's signature. That keeps the change mechanical, so behaviour can't move.

The risk is mapping an enum member to the wrong value. Before relying on it, I need to check that APP_WND_MAINMENU really equals 3. The same goes for GAMEMENU 4, DOJO 6, RAITING 7, PAIR 14, GAME 19 and SAVE 21. The first argument stays a raw 1, 0 or 9, since nothing names it yet. A test, or a manual pass through each back and exit path, should confirm that the same window opens as before.